The credits list ends with an empty entry that exists only so the auto-scroll can move past the end and load the next level. The credits should end cleanly on the "thank you for playing" line and still advance to the next level once scrolled past.

Right now `Credits()` gives the `TextListDisplay` a list that ends with "!thank you for playing" followed by an empty string. The comment says the list is 16 lines of 2 units and that the blank last line is what lets the auto-scroll run past the end, which triggers loading the next level. So the level transition depends on padding the content, and every list that should advance would need the same trick. I would rather have the scroll continue past the real last line by itself. That belongs in the scrolling display, which probably changes alongside this scene.

Once that works, I drop the trailing empty entry here. I also update the comment to say 15 lines and that the scroll runs past the last line. If I kept the blank, it would probably add an extra empty stretch before the next level loads. The `ZOOMLEVEL = 18` framing through `Finale.OnLevelStart` stays as it is. I still need to check whether the zoom was chosen to fit the old line count.

A test should confirm three things: the credits scroll fully past "thank you for playing", the next level loads exactly once, and there is no extra empty gap at the end.